Several scene managers (league end, result, hall of fame, hidden select, intro, target, postseason match info, preloading, rank) return class-type values from enums that are missing or mismatched. They need proper game-manager type entries so each scene identifies itself consistently, and so the project compiles again.

Right now the GAMEMANAGER_TYPE enum ends its network block at eGMT_NETWORK_BATTLEMODE_RESULT. The league, postseason, preloading and rank scene managers return values from a mix of other enums, such as CLASS_TYPE, GameObjectType, E_CLASS_TYPE, PROC_TYPE, CreateObjectType and GAME_CLASS_ENUM. LeagueEndSceneManager and LeagueGongPointRankSceneManager point at a GMT_LEAGUE_END member that the enum doesn't have. Some of those managers don't even return a scene-specific value. LeagueResultSceneManager returns CT_GAME_MANAGER and LeagueHallOfFameSceneManager returns eGCE_SCENE_MANAGER.

My plan is to give every one of these scenes its own eGMT_ member. I'll add the new entries after eGMT_NETWORK_BATTLEMODE_RESULT so they follow on implicitly from 40. The existing comment says 99 and 100 are pinned with explicit values, so appending new members here shouldn't shift those two. I still need to make sure the new block stays below 99. I also need to check whether anything persists or compares these numeric values elsewhere. Each manager then points its GetClassType at the matching member.

A test should confirm that each manager's class type is unique, apart from LeagueEndSceneManager and LeagueGongPointRankSceneManager, which both return eGMT_LEAGUE_END, and that the pinned 99 and 100 values are unchanged.